When a path connection has no link, or no wall is shared between consecutive facades, building the wall segments in FachadaPathOptimizer crashes with a null dereference. It should instead report failure for that path, so callers can handle an unusable path rather than the process crashing.

The loop over pInOutPath's connections fetches each pLink and asks GetParedComun for the wall shared between pAPrev and pLink.pDestFachada. It then reads pParedComun.v2p0 and v2p1 to fill s_aSegmentosPared, and moves pAPrev forward to the link's destination. The comment assumes every connection has a shared wall, but nothing enforces that. A null result from GetParedComun, or a null pLink, throws on the next dereference.

I will guard both cases in one step. If pLink is null I skip the lookup and treat the wall as missing. When the wall is missing I set iRes to 1 and break out of the loop. That reuses the function's existing result code rather than adding a new exception path. I still need to check how callers read iRes and whether 1 already means failure there. I also need to confirm that segments already filled before the break are not used afterwards. A test should run a path whose connection has no shared wall and one with a null connection, and expect iRes to be 1 with no exception.